In the free-game 3D coin fly, the coin's trail handling fails when the fly coin object is still hidden. The trail should be reliably off during the jump to the reel cell and back on after the catch delay, so no streak appears and the sequence does not break.

The coroutine copies the coin's rotation, turns off the TrailRenderer on m_Fly3DCoinGO, and waits for _3D_COIN_FLY_CATCH_TIME_. It then turns the trail back on, activates the object with SetActive(true), and tweens it toward m_IngostGO[x]. Both trail lookups use GetComponentInChildren without includeInactive. Because activation comes after them, the fly coin is probably still inactive at that point. Unity skips components on inactive objects in that lookup, so it can return null and throw. The rest of the coroutine, including the move tween, would then never run.

Passing true to both lookups finds the trail whatever the active state is. This keeps the intended order: the trail is off first and enabled again just before the object shows. I'd rather not reorder the SetActive call, because showing the coin before the delay would change the visible timing. A test should start the sequence with the fly coin inactive. It should check that no exception is thrown, that the trail is disabled during the delay, and that it is enabled once the coin is shown and moving.